The price/article route tests seed article texts and other rows that point at language codes ("DE ", "EN ") with no matching language row. Once the test database checks references between tables, these fixtures become invalid and the tests fail for reasons unrelated to what they test. The fixtures should describe consistent master data so the tests keep exercising the routes.

The core-side fixture inserts an ARTIKELTEXTE row for the article with SprID "DE " and FirmaID "001", but nothing inserts a SPRACHEN row for that language. The rx-side test registers the STI program module and the P-100/P-200 articles and probably creates or reads article texts in "EN " further on, again with no language defined. That only works while the in-memory database ignores references. Other suites are being brought into line at the same time: a warehouse test and an rx master-data test get the same missing language, and a settings test switches foreign_keys off before a raw insert into KUNDENNOTIZEN. So references are probably enforced now, and orphan seed rows break.

I'd rather fix the data than turn enforcement off in these tests. The raw-SQL notes case writes RTF text directly, so turning checks off there is reasonable. Here the fixtures go through the normal Row helper and only lack one parent record. Adding a SPRACHEN row with the matching SprID and FirmaID "001" keeps the checks running, which is the point of enforcing them. The ID must match exactly, trailing space included, because "DE " and "DE" are different keys. The existing assertions on prices and articles stay as they are. If the tests pass unchanged, that shows the seeded data is consistent.